The factory-capacity lookup reads a FactoryUP row using column indexes taken from the dock upgrade table. It only gives correct results while the two sheets happen to place their Boosts and Num columns in the same positions. If either sheet's layout changes, the factory max value silently comes out wrong. The lookup should read the factory table's own columns so it stays correct whatever the dock sheet does.

Right now the method fetches a row from ExlDataMgr.FactoryUP by docklevel. It then checks Boosts_1, Boosts_2 and Boosts_3 against EnumRewardsType.FactoryMax and returns the matching Num_1, Num_2 or Num_3. The field indexes it passes to GetRowField all come from ExlField_DockUP. The existing comment says this works only while both sheets share the same Boosts and Num column positions. Nothing enforces that, so reordering or inserting a column in either sheet would make the method read unrelated cells without any error. The fix is to use ExlField_FactoryUP's own Boosts_1..3 and Num_1..3 constants. I'm assuming those constants exist on this class and match the factory sheet. That needs a quick check, and the build will confirm the names resolve. I could add an assertion that the two layouts agree, but that keeps the needless coupling, so I'd rather remove the dependency entirely.

The behaviour otherwise stays the same. The first slot whose boost type is FactoryMax wins. If no slot matches, or the row is null, the method returns allnumber. The comment above the checks needs to be reworded so it no longer mentions the dock table. A test should build a factory row with FactoryMax in the second or third slot and check that the matching Num is returned. It should also check that a row with no FactoryMax slot, and a missing row, both fall back to allnumber.